The monitoring I/O control's code has a misspelled method, IntializeIOParameters, and a size-changed handler still named panel1_SizeChanged, a leftover designer default that no longer matches its panel, MonitoringIOMainPanel. Fix both names so the code reads correctly and searches work, without changing behaviour.

OnLoad calls RetrieveDeviceBrick first and then IntializeIOParameters, and the comment explains that the ordering matters because the first tab check may start the service through deviceBrick. The method name is misspelled, and so is the comment that refers to it. The empty panel1_SizeChanged handler is actually wired to MonitoringIOMainPanel.SizeChanged in the designer code. Its name points at a panel1 that does not match the panel's real name. Both names are misleading, and neither changes what runs.

I'll rename the method to InitializeIOParameters and fix the comment, keeping the call order in OnLoad exactly as it is. I'll rename the handler to MonitoringIOMainPanel_SizeChanged, which follows the designer's control_Event convention. The subscription in the designer file must change too, or the build breaks. Both methods are private, so other callers are unlikely, but a solution-wide search is still worth doing. Nothing new needs testing. A successful build and the control loading as before are enough.